The menu button layout method and `UpdateRightPanel` in this interface view are hard to follow. Their locals are named `num`, `num2`, `count2`, `flag` and `flag2`. `flag2` is only a copy of `flag`. The active boss combat is fetched into a variable that nothing reads. There are also redundant casts to float. Anyone changing the stacking of the letters, boss combat and boss invite buttons, or the centring of the menu row, first has to decode what each value means. Please make this code readable while keeping the on-screen layout and visibility rules exactly as they are now.

The menu layout loop shows or hides each button from the `list` of flags. It places each button at `num * this._menuButtonWidth` and only advances `num` when the button is visible. It then shifts `_buttonsContainer` left by the ceiling of half the visible width. So `num` is really a count of visible buttons, and I'll rename it `visibleCount`. The existing comments already describe it that way, so they stay accurate. The packing logic and the centring arithmetic stay as they are.

`UpdateRightPanel` stacks up to two of its three buttons vertically, because invites never show alongside a completed boss combat. `num` is a fixed step from `DisplayController.Mult(-45f)`, and `num2` is the running y position. `count` holds the number of active letters and `count2` the number of boss combat requests. That gives me `rowStep`, `y`, `letterCount` and `inviteCount`. `flag` holds `CombatController.IsCompleteBossCombat()`, and `flag2` is assigned from it only to be tested once. I'll collapse both into a single `isBossCombatComplete`. It serves both the completed-combat branch and the "invites only when no completed combat" guard. The existing comment explains that mutual exclusion, and it reads better against a named boolean.

`activeBossCombat` is assigned from `CombatController.GetActiveBossCombat()` and never read, so I'll drop it. The one risk here is side effects. If that getter lazily initialises or caches anything, removing the call could change behaviour. It probably is a plain lookup, but I still need to check its body before removing it. The `(float)` casts on the y argument to `GOManager.SetY` can also go. An int converts implicitly to float in C#, so the call stays the same as long as the parameter is float, which needs confirming against the `SetY` signature.

I'm not restructuring anything beyond that. One option is to pull the repeated "show, label, set Y, advance" sequence into a helper. But the three branches differ in their labels and conditions, and the goal here is a safe rename with identical output, not a new abstraction. The order of the three buttons, the rule that all three are first hidden, and the negative row step all stay as they are. Only locals change, so no other file should need edits. Still, I'll search for any reflection or serialization that references these names. Since they are method locals, there almost certainly is none.

There is nothing new for a test to cover, but a regression check should pin down the current layout. With five visible menu buttons at width 120, the container offset should be -300, as the comment says. Hidden buttons should not advance later slots. Letters, then a completed boss combat, should occupy consecutive rows at multiples of `rowStep`. Invites should stay hidden whenever a boss combat is complete, even when there are pending requests. When there are no letters, the first visible item should sit at y 0.